The menu code that decides which player's input is active is hard to read. Every time it indexes the per-player menu state by the main player slots, it wraps the index in a cast that adds nothing. The local variable holding the signed-in gamer during the Live sign-in check is called `noGamer`, which suggests the opposite of what it holds. I want these spots cleaned up so the intent is obvious at a glance, with no change at all to which players are activated, when, or how sign-in status is checked.

Right now the menu indexes `menuPlayer` with `(int)Game1.mainPlayer[0]` and `(int)Game1.mainPlayer[1]`. It does this in the update path, in the pause-mode branch where `owner == 1` hands control to the second main player, in the later `owner == 1` block before `GetStart()`, and in the two reset routines that clear every `menuPlayer` entry and then reactivate the first main player, with only one of them also reactivating the second. The same code compares `Game1.mainPlayer[1] > -1` without any cast, so `mainPlayer` is probably already an integer array and the casts are noise. I'll drop them at each of these index sites. If the element type turns out to be something else, the build will say so at once. No other file should need touching.

The sign-in check fetches `Gamer.SignedInGamers[(PlayerIndex)i]` into `noGamer`, null-checks it, then tests `IsSignedInToLive`. The name reads as "there is no gamer" even inside the branch where the gamer exists. Renaming it to `gamer` fixes that. It is a local, so the rename stays inside that block. I'm keeping the `(PlayerIndex)i` cast, because the indexer really does want that enum.

This has to be a pure readability change, so I'm not touching the surrounding logic. The `> -1` guard and its try/catch around activating the second main player stay as they are, and so do the pause-mode and `owner` conditions. Which entries end up active should be identical in every path. Checking it means building the project and confirming the same menus respond as before. That covers a single player, the pause menu opened by the second player (`owner == 1`), and the reset routines with and without a second main player assigned.